The kind of partner we sell to (매출처) goes by more than one name in the code. Most places call it Customer, but the partner price form uses Korean member names (매출처, and 매출/매입 for transaction kinds). In this business, the partners we sell to are stores, so "Customer" is vague, and the mixed spellings make the sale-side checks hard to search and easy to get wrong. Every place should refer to the sale-side partner kind by one English name, `Store`. Screens, labels and behaviour must stay exactly as they are.

PartnerEditForm branches on the partner kind in many places, and each one compares against PartnerKind.Customer. The credit block appears only for customers, with a database, when CreditRules is on. The window title picks "매출처" or "매입처" and then adds " 등록" or " 수정". The starting height is 880 for customers and 700 otherwise, then clamped to the work area minus 60 but never below 700. The corners section is built only for customers, and only customers save corners taken from the text box; other kinds keep Value.Corners. The same-business-number warning names the kind. The issuer block, the deposit line in the balance block, the trade-document block and the price-tier block are also limited to customers. The last two also require an existing id.

Nothing here is broken in behaviour. The problem is the name. Every one of these branches really means "the 매출처 side", the stores we deliver to. Other code spells that differently: PartnerPriceForm compares against PartnerKind.매출처 and picks TransactionKind.매출 or 매입, while everything else says Customer, Sale and Purchase. I want a single English member, Store, next to Supplier, and every caller using it.

I could add Store as an alias value beside Customer and migrate callers slowly. That would leave two spellings for the same value, which is the drift I am trying to remove, and a later check against the wrong one would still compile. A straight rename lets the compiler find every use. In this form that means each _kind comparison flips from Customer to Store with its surrounding logic untouched. The other callers change the same way: TransactionEditForm's partner list, search dialog and add-partner path; the money helper's partner picker; PhoneLink's kind check; the invoice matching in AppDb; PartnerItemCodeForm; the delete blockers and delete log; and the tax invoice copy rules. PartnerPriceForm moves off its Korean member names onto Store, Sale and Purchase. The comments here still say "customers" in plain English. That still reads correctly, so I leave them alone.

The risky edge is persistence. If PartnerKind is stored as an integer, renaming a member changes nothing on disk. If it is written or parsed by name anywhere, such as a settings string, an export or a phone-link payload, old data would stop parsing. I still need to check how the enum is written and read before I call this a pure rename. Any string conversion of the enum that reaches the user or a file also needs a look.

Some things stay the same on purpose. The Korean texts "매출처" and "매입처" are untouched. The 880/700 height rule and its clamp are unchanged. The guards on _db, _id and CreditRules.On or IssuerProfiles.HasSubs keep their shape. Supplier stays as it is. Every non-Store kind still falls to the 매입 side, exactly as every non-Customer kind did before.

A test should pin down behaviour, not spelling. For a Store partner, the form title is "매출처 등록" when new and "매출처 수정" when editing. The starting height is 880 before clamping, and the corners are saved from the text box. The credit, issuer, deposit, trade-document and price-tier blocks appear under their existing conditions. A Supplier partner gets "매입처", 700, no blocks, and keeps its prior corners. The duplicate-business-number prompt should name the right kind, but SameBizAnswerForTest cannot check that, because when it is set the prompt text is never built. If partners round-trip through the database, a test should reload one and confirm its kind is still Store.